The shared helper in CommonTool's CrossFunction that picks a screen's title has a misspelled public name, "GetTilteByWebPage" instead of "GetTitleByWebPage". The helper chooses between a web-configured title and a fixed, localized fallback. Every Android screen that builds a page title calls it, so the typo shows up across the settings, homework, book/video list, detail and main-view code. That makes the helper hard to find when searching for "Title", and it invites new code to copy the mistake. The name should be corrected everywhere. Titles must behave exactly as they do today.

Today `CrossFunction.GetTilteByWebPage(isShowStatus, title, fixtitle)` is the single place where a screen's title is decided. It takes the show-status flag and title from the matching `Common.PageIsWebInfo` entry, plus a localized fallback from `LANG.getString`. In this settings-style activity it is called once per screen mode: version, about us, user setting, help, notification, dictionary, translator, recite, personal and history. It is also called again in the return paths that rebuild the setting, notification, personal, recite and help views, and in the restart branch that recreates the translator view. Each call passes the same three kinds of arguments and hands the result straight to a `ShowSetFor…` constructor.

Nothing is broken at runtime. The problem is the misspelling "Tilte" in a public static method name. Anyone grepping for "Title" misses it, autocomplete steers people toward the wrong spelling, and every new screen spreads the typo further. Because the method is widely used, it is better to fix it now than later.

I'm renaming the method itself in CommonTool and updating every call site to `GetTitleByWebPage`. I'm not keeping an `[Obsolete]` forwarding overload under the old name. All callers I can find are within this solution: the homework menu, the book/online-video list, the web-page detail screen, the `GetPageTitle` helper, the start view, and this file. A forwarding shim would just keep the typo alive. If something outside the solution links against CommonTool, that still needs a look. I'm also not touching the parameter names, the signature, or the method body. The only goal is the spelling, and keeping the rest identical means the generated titles cannot change.

What else has to change is exactly the set of callers. In this file that covers the main `ScreenMode` dispatch, the restart branch, the two blocks keyed on `BackToInfo` ("chglang", "notification", "chguserinfo", and "recitedetail" in the intent-driven one), and the help refresh. The other screens each have one or two calls. Since C# fails to compile on any missed reference, the compiler will catch every call I forget. Comments and string literals are the only places the old spelling could hide without an error, so I'll search for "Tilte" once more after the edit.

There are no tricky edge cases in the behavior, because the logic does not change. The argument order stays (isShowStatus, title, fixtitle) at every site. I'll keep each call's arguments untouched, since a mix-up such as passing the title where the fallback belongs would compile silently. The start view passes `string.Empty` as its fallback, and that stays as is.

For testing, a full build of the Android project and CommonTool is the main check. If there are unit tests around CrossFunction, one should call `GetTitleByWebPage` with a status meaning "use web title" and with one meaning "use fixed title", and assert it returns the web title and the fixed fallback respectively. That pins down that only the name changed. A quick manual pass through a few setting screens, such as version, notification and translator, would confirm the headers read the same as before.